Many source files, including the ChooseArmySurePanel UI file, still import namespaces they no longer use, such as Tips, Schedule.Nexts, Service.CM0101, Service.NEW, Service.Bill and GameLogic.API. These leftovers clutter the files, trigger unused-import warnings and tie files to modules they do not need. Each file should import only the namespaces it actually uses.

In ChooseArmySurePanel the import block pulls in Civilization.GameLogic.Tips, Civilization.GameLogic.Schedule.Nexts, Civilization.GameLogic.Service.CM0101, Civilization.GameLogic.Service.NEW and Civilization.GameLogic.Service.Bill. I believe nothing in the class uses them, so I drop those five usings along with the stray blank line before the namespace declaration. The remaining usings stay exactly as they are. The same sweep covers many other files, most of which drop Civilization.GameLogic.API, plus things like Analyse, RuntimeData, Tools.MapTools and the CarbonCopy namespaces. I am only removing imports. I am not renaming or moving any types.

The real risk is a using directive that looks dead but is what actually resolves an extension method or an unqualified type name. In that case removing it breaks the build, or a name silently binds to a same-named type in another imported namespace. Before I finish I will check each file for unqualified references and for extension calls that might come from these namespaces. The test is simply that the project compiles cleanly with no new errors or ambiguity warnings, and that the affected panels and services behave as before.